When offline execution mode writes its JSON output, the file name is built from the project name as-is. A project name containing characters that are not allowed in file names makes the output path invalid and writing fails. Output files should still be produced for such project names.

Two places in the offline execution mode extensions build an output file name by interpolating the project name (falling back to "project-name"), the type, and a timestamp into a ".json" name. One returns Path.Combine(path, fileName) when path is a directory. The other normalizes path with Path.GetFullPath and combines with the directory part. The project name goes in verbatim. Names with characters such as slashes, colons or other invalid file-name characters break Path.Combine or change the target directory. I plan to run the coalesced name through a SanitizeFileName extension in both spots. I'll check whether it already exists in the project, since no other code file is changing.

I sanitize only the project-name segment, not the whole name or path. The timestamp and type are probably already file-name-safe, and sanitizing the combined path would strip its legitimate separators. The fallback "project-name" passes through unchanged. A test should feed a project name with invalid characters and a path separator to both builders. It should assert the result stays inside the intended directory, ends in ".json", and keeps the type and timestamp pattern.